The daily free-match refresh goes by the internet date, but it does not track the month and year reliably. A date in a different month or year can be mistaken for one already handled, so players may miss or repeat their daily reset. The time request should also release its resources when it finishes.

GetInternetTime fetches a page and reads the "date" response header. Depending on that date, it resets "fresh" and "matchf" and saves some of the date parts in PlayerPrefs. The first reset branch saves only "day". The nested reset branch saves only "month". The conditions sit just above these branches. They probably compare the stored values with the current date, and those stored values can go stale. After a reset on a new day, "month" keeps an old value, and "year" is never written at all. A later comparison could then match the wrong month, or fail to tell apart the same date in two different years. Saving "month" and "year" on every reset, with "day" still saved only in the first branch, keeps the month and year in step. I prefer that to rewriting the comparison logic.

Separately, the UnityWebRequest is never disposed. I make it a using declaration so its native resources are freed when the coroutine ends. This needs C# 8 language support in the project, which I still need to confirm. Tests should check three things: a reset on a new day stores the current month and year, the same day number in the next month or year still triggers a reset, and a second check on the same date does not.